The helper that turns an empty filter into a database NULL is used all over the accounting data-access code, and it should no longer need an object instance to be called. Call sites that reach it through `this.` get in the way of that, and in C# a static member called through an instance reference does not compile. Every such call, including those in the cheque search (USP_BUSQUEDA_CHEQUES), needs to build again. Behaviour must not change: a null or empty filter still goes to the stored procedure as NULL.

The cheque search passes @LP_CCIA and @LP_PERIODO as they are. The optional filters are @LP_FECHA_INI, @LP_FECHA_FIN, @LP_NRO_CHEQUELIKE and @LP_NOMBRE_BENEFICIARIO. For each one, string.IsNullOrEmpty picks between this.ToDBNull() and the value itself. That way an empty textbox reaches the procedure as NULL, which means "no filter", rather than as an empty string. The other repositories in this namespace follow the same pattern. Some of them call ToDBNull(null) with an argument, so I need to check that both the zero-argument and one-argument forms still resolve.

The problem is the `this.` qualifier. The helper is probably moving to a static member on the shared base class. Once it is static, every instance-qualified call is a compile error (CS0176), so the fix is purely syntactic. I could leave a thin instance wrapper in place, but that keeps two entry points for the same thing. I could also prefix each call with the base class name, but that is more verbose and ties every call to that name. An unqualified ToDBNull() call resolves through inheritance whether the member is static or not, so I drop the qualifier and change nothing else. The ternary conditions and the SqlDbType of each parameter stay exactly as they are.

This has to be done in every file that calls the helper, not only the ones I have open. A project-wide search for "this.ToDBNull" should come back empty. A test should confirm two things for the cheque search. When the dates, cheque-number pattern and beneficiary are empty, the procedure receives DBNull for each. When they are filled in, it receives the given strings unchanged.